When the kitchen ending's timeline lacks the animation track the controller rebinds, the controller throws on start and again on disable. It should skip the rebinding quietly instead. That keeps a scene with an incomplete or edited timeline from spamming exceptions and breaking the ending.

The only file changing is a test file, so the fix in SlaughterhouseKitchenEndingController probably lives elsewhere or is already in place, and this test pins the behaviour down. The controller looks up an animation track on the PlayableDirector's TimelineAsset so it can rebind it to the player. On disable it probably restores or clears that binding. If the track lookup comes back empty and the code goes on to use it, both paths would throw. I still need to check that both paths guard the missing track rather than only one.

The test resets EngineLoop and creates a "NathanPlayer" with Survival so the player lookup succeeds. It gives the ending an empty TimelineAsset, adds the controller, and runs one frame so start executes. It then deactivates the object to trigger disable. Last, it asserts that no log entry after the recorded count contains "Exception". Snapshotting the log count keeps earlier tests' noise out of the check.